When the garage tutorial hint is showing, the host does not treat it as belonging under the upgrades icon, so replaying gamepad input through the host does not match the game. Directions should be blocked by the hint and the highlight should stay where it is, so gamepad tests give faithful results.

The host keeps a table of parent-to-children strings, such as "tutorial_garage: tr_tutorial_garage tr_tutorial_garage_2" and "window_lock_car: close_car_ok title_lock_car". Nothing lists tutorial_garage as the child of another object, so the host probably treats it as a root. It then misses the nesting under upgrades_icon that the menu code likely relies on to decide that the hint is up and that the joystick directions must not move jb_cursor. The fix is one more entry, "upgrades_icon: tutorial_garage", placed next to the tutorial_garage line. I am not adding any special case to the host, because the table is already how it models the hierarchy.

The gamepad test should check that after entering the garage, two readings of jb_cursor taken around a "pad left" stay equal. The same test covers the reconnect path in Menu, where SelectFirstJB now gets indices clamped to at least 0 and 1. It should also check that play still reaches the pause window.